The loop that saves each grid row of a purchase requisition into 采购进货_请购子表 reads the row's cells into variables called str1, str3, str4, str5, str6 and str8. A reader has to count grid columns to know which value is the material number, unit, quantity, need date, reason code or remark. The same names also drive the checks that pick which insert statement to use, so the logic is easy to misread and risky to edit. Please give these values names that say what they hold, with no change to what gets saved.

Right now, for each row of DataGridPro1.theDataGrid, the save loop calls GetMaterielArchivesInfo to fill field and value. It then reads cells 1, 3, 4, 5, 6 and 8 into str1 through str8. Those values are bound as @materiel, @unit, @num, @date, @reason and @remark. The loop first builds the full insert statement. If str5 is empty it swaps in one without 需求日期, if str6 is empty one without 原因码, and if both are empty one without either column. Behaviour is fine. The problem is reading it: "str5" tells nothing, and the reader has to line up the cell index, the parameter name and the column list to work out that cell 5 is the need date.

From the parameter bindings and the column list I can name each value: cell 1 is the material number (物料编号), cell 3 the unit, cell 4 the requested quantity (请购数量), cell 5 the need date (需求日期), cell 6 the reason code (原因码), and cell 8 the remark (备注). I'll use materielNumber, unit, quantity, needDate, reasonCode and remark. materielNumber keeps the spelling already used by @materiel and GetMaterielArchivesInfo, so the names stay consistent. Cells 2 and 7 are not read in this block, so nothing else needs a name here.

I'm doing only the rename. I could fold the three overriding if blocks into one builder that adds optional columns, or read cells by column name instead of index. Both would change structure and need their own checking. The rename alone makes that later work easier to review. So the four insert statements, the order of the checks, the parameter names, and the call to GetMaterielArchivesInfo with cell 1 all stay as they are. Cell 1 is still read twice, once for that call and once into materielNumber. I'll leave that alone too.

The edge case that matters is the empty-date and empty-reason logic. The checks run in sequence and the last one that matches wins, so when both are empty the combined statement has to be the final assignment. That depends only on the order and conditions, which stay the same. I'll also confirm that each former strN use now points to the right new name, especially in the combined condition that tests both needDate and reasonCode. The new names are local to this loop body. I'll still check that none of them clashes with other locals in the method, since unit and remark are common words.

A test should cover the four combinations of empty or filled need date and reason code. It should check that the resulting CommandText and parameter values are the same as before. It should also check that a filled row still stores the material number, unit, quantity, date, reason and remark in their matching columns.